The guild window misbehaves when it runs on Mono. Its embedded panes (guild selection, chat, details and member list) should show up docked inside their panels the way they do on .NET, and the chat pane should appear without its own window frame. The window also needs to keep refreshing reliably when a guild's data changes as updates come in from the server, instead of touching the UI from the wrong thread.

Right now the constructor sets MdiParent = this on each child form (select, chat, details, member), then marks it non-top-level and shows it (select the other way round), and adds it to a split-container panel. Mono won't accept a form that has an MDI parent being placed inside a panel. So I'll drop the MdiParent assignments completely and rely on TopLevel = false plus Dock = Fill, which is enough to embed a form as a control. For select, I'll set TopLevel = false before Show(), matching the order the other three forms use, so it is never briefly shown as a top-level window. The chat form keeps its border when embedded, so I'll set its FormBorderStyle to None. I'll leave the other forms' border styles as they are.

G_PropertyChanged currently calls UpdateContent directly. The guild object raises PropertyChanged on the thread that read it from the server, so I'll marshal the call with Invoke. The chat form's matching handler needs the same treatment. There it should use an InvokeIfRequired helper, and that helper's existence and its Control extension still need a check. A guild test that promotes a member and then checks its rank probably needs to re-read the member from the guild afterwards, in case the member object is swapped out during the update. That test should confirm the new rank on the re-fetched instance.